In the disposal fragment, IsNextValid tracks its result in a local flag that is set to false, returned early, then set to true and returned. It is harder to read than it needs to be. Simplify it to return the result directly, with no change in behaviour.

IsNextValid starts a local retVal at false. When the route job's DisposalRequirementLevel is Mandatory and the inner condition holds, including the fragment not being read-only, it shows the "select disposal" error toast and returns retVal. Otherwise it sets retVal to true and returns it. The variable adds nothing: at each return point its value is already fixed. Returning false after the toast and true at the end says the same thing more plainly. I prefer that to keeping the flag and using a single exit, because the early return is already there and the flag only hides it.

The conditions, the toast message, its duration and its type all stay as they are. Only the returns change, so behaviour stays the same. This is the same kind of tidy-up as fixing the "Flaxible" typo in comments elsewhere. A test should cover both outcomes: the mandatory case with the condition met returns false and shows the toast, and every other path returns true.